Equipment slot cells show an item's count only as it was when the cell was filled. When the inventory changes that count in place, for example by using or gaining the item, the cell keeps showing the old number until it is rebuilt. The count shown should follow the inventory live.

Today ItemCellData.Set copies ItemDataBase.ItemCount into Count once. The grid cell renders that snapshot, so any later in-place change to the held item's count never reaches the screen. The data base already exposes ObservableItemCount. Rather than make the grid refresh all cells whenever the inventory changes, I carry that observable on the cell data as ObservableCount. The cell subscribes to it and updates just itself. The observable is null when there is no ItemDataBase, so an empty or unheld cell simply has nothing to subscribe to.

Reuse is the tricky part. ReuseEquipSlotCell gets new data through SetCellData, so it has to dispose the previous subscription before subscribing to the new data. It also has to dispose on destroy, or a destroyed cell would keep writing counts from its item. A test should check three things: a count change updates the cell, reassigned data stops following the old item, and null data does not throw.